The account list has two problems. First, when the shared instance is built and adding the unique account-number rule fails on the loaded data, a half-built instance remains cached, and later calls get an object with no sorted view. Second, indexing into a filtered list returns rows from the full, unfiltered table. That disagrees with Count and with enumeration. Indexing should walk the same filtered, sorted rows, and a failed setup should leave nothing cached.

Right now the singleton getter assigns `_Instance` first and then configures it. It adds a UniqueConstraint on the SoHieu column, then sets `DataView` to `DataTable.DefaultView` sorted by SoHieu. Adding the constraint throws if the loaded rows already contain duplicate account numbers. In that case `_Instance` is already non-null, so every later call skips setup and returns an object whose `DataView` was never set. I want to build the object in a local variable, do all the configuration on it, and publish it to `_Instance` only as the last step. A throw then leaves `_Instance` null, and the next access retries. I'm not adding locking here; the existing comment already admits the getter isn't thread-safe, and that is a separate concern.

The indexer reads `DataTable.DefaultView`, while, per the comments, Count and enumeration go through `this.DataView`. On an object returned by Filter, those two disagree: `list[i]` for i below Count can return a row outside the filter. I'll switch both the bounds check and the row lookup to `this.DataView`, and I'll update the doc comment. An out-of-range index, negative or at least Count, still returns null. Tests should check that indexing a filtered list yields exactly the filtered rows in SoHieu order. They should also check that duplicate SoHieu data makes Instance throw and leaves no cached instance behind.